The 1/16 W resistor rating is typed as the bare literal 0.0625 across the TPS40K, Swift and LoPwrDC part-selection code and the design engine's minimum-wattage clamp. Some places use Resistor.SixteenthWatt and one builds the value as (double)1 / 16. Because the same rating is spelled several ways, it is hard to find every use, and a future change to the rating could miss some sites. Every site should use one shared definition.

In this file, several calls to SelectVirtualResistorForRole pass 0.0625 as the wattage. These are the boot, Vdd filter, power-good, ENABLE pull-up and Th1 resistors, all at one percent tolerance. Elsewhere the same number is assigned straight to Target.WattageMax on divider, UVLO and timing sockets, and it is the floor in the design engine's clamp ("if ResWattage < 0.0625"). That clamp already assigns Resistor.SixteenthWatt when it fires, so the codebase has a named value but uses it only in places. Nothing is wrong numerically. The risk is drift: someone could change the constant and miss a literal, or a comparison and its assignment could stop agreeing.

I'll replace each literal with Resistor.SixteenthWatt rather than add a local constant per class, because the design engine clamp already depends on that name. A value defined in one place keeps the clamp and every caller consistent. The (double)1 / 16 expression in the switch-node code goes too, along with its comment about integer division, since the named double removes that trap. A comment in a SwitcherPro2008 file that points readers to Resistor.SixteenthWatt "elsewhere" becomes redundant and should be trimmed. One LoPwrDC file reaches the constant through Design.Resistor because of its namespace qualification.

Edge cases are minimal, provided Resistor.SixteenthWatt is exactly 0.0625 as a double. That should be confirmed before relying on it. A test should pin that the constant equals 0.0625. It should also check that wattage requests below it are raised to it, while requests at or above it pass through unchanged. The resistance values and tolerances are unaffected.